Every comProperty* method in the form-styling helper still creates a System.Drawing.FontConverter that it never uses. That is an object built on every call for nothing, and it trips unused-variable warnings across the class. The fonts are all built from a FontFamily plus the size and style values read from the XML dictionary, so the converter is dead weight. Clean these methods up so they carry only what they use. In the context-menu method, the loop variable for the menu items is named like a string, which misleads readers; give it a clear name. Behaviour must not change.

Each of the comProperty* methods follows the same pattern. It calls xmlRead with the form name and a control key, then declares a local FontConverter named fcvt, resolves a FontFamily inside a try block, picks Bold or Regular from dic_ver["FontStyle"], and finally assigns new System.Drawing.Font(fontFamyly, float.Parse(dic_ver["FontSize"]), style) to the control. In every method I'm touching, fcvt is declared and then never read again. Nothing converts from a string with it. The font always comes from the family/size/style constructor.

The cause is simple leftover code. Probably the fonts were once parsed from a string through the converter, and when the code moved to building a FontFamily directly, each method kept its converter line. It compiles, but it allocates a converter per call and raises an unused-local warning in every method. It also tells a reader that string-based font parsing happens somewhere, which it doesn't. I'll delete the declaration in comPropertyButton, comPropertyucPicNavigationBar, comPropertyTmenu, comPropertyListView, comPropertyRadioButton, comPropertyTextBox, comPropertyCLabel, comPropertyCLabelR, comPropertyCLinkLabel, comPropertyMenuStrip and comPropertyUcTextBoxListView. Other methods between those hunks may have the same line, and I should search the class for any remaining FontConverter use before I finish.

I'm not going to pull the repeated family/style/font-building block into a shared helper, even though the repetition invites it. That is a larger refactor. Each method handles a different control type, and the try/catch fallback around FontFamily differs in detail between methods, as the comment in comPropertyButton about empty or uninstalled names suggests. Merging them risks changing fallback behaviour, and this task is meant to be behaviour-neutral. Deleting dead declarations is trivially safe because nothing reads them. I'm also keeping the odd local name fontFamyly as it is, since renaming it everywhere would add noise without helping the goal.

In comPropertyMenuStrip the loop walks obj.Items as ToolStripItem, but the variable is called strMenu, which reads like a string. I'll rename it to menuItem. That's purely local to the foreach, so it can't collide with anything else. The loop still gives each item the same family, size and style as the strip itself.

I need to check a few edge cases. Removing the converter doesn't affect exception behaviour, because constructing a FontConverter had no side effect the later code relied on. float.Parse and the dictionary lookups stay exactly as they are, so missing keys or badly formatted sizes fail the same way as before. The try blocks around FontFamily are untouched. Nothing outside the class should have referenced fcvt, since it was a local in each method.

For verification, the build should come through with no new errors and fewer unused-variable warnings. A test should apply each comProperty* method to a control using a known XML entry and check that Font.FontFamily.Name, Font.Size and Font.Bold match the configured values, as they did before. For the context menu, it should also check that every ToolStripItem's Font matches the strip's Font. A case with an uninstalled family name should still hit the same fallback path.